The random sideways impulse in the mountain sphere trigger's fragment spawning is stored in a variable called `RR`. The name says nothing about what it does. It should be renamed to describe its role, so readers don't have to work it out from the `AddForce` call. The destructible mountain trigger should get the same rename.

In `MountianSphereTrigger`, each pass of the spawn coroutine picks a `tossPower` between `minPower` and `maxPower`. It then draws `RR` from the range minus half to plus half of that power. `RR` goes into both the x and z parts of the impulse on the fragment's rigidbody, and `tossPower` is the y part. So `RR` is the sideways force, and because one value is used for both axes, the fragments fly out on a diagonal. The name `RR` is unclear. A reader has to trace it into `AddForce` to see what it means.

I'm renaming it to `sideForce`. It is a local variable, so only this method changes. Behaviour must stay exactly the same: the same random draw, the same vector, and the same fade-out and one fragment per frame. I'm deliberately not splitting it into separate x and z values, because that would change how fragments scatter, and this is only meant to be a rename. `DestructableMountianTrigger` has the same code and should be renamed the same way, including its comment that mentions `RR`. No new tests are needed. A check that it compiles and a quick play-through showing fragments still scatter is enough.